When a user enters a space, the app can tell which organisation room it is from the room data that RetrieveOrgMeetings fetches. It cannot tell whether the user belongs to the building the space is in. Host control needs this: a user from another building should count as a guest in that space. The signed-in user's buildings should therefore be loaded along with the organisation rooms and kept by building id. Other code should also be able to see whether that retrieval is still in progress, so it waits for the data instead of deciding guest status too early.

Right now RetrieveOrgMeetings sends one web service request with the signed-in account id. It parses the reply into OrgMeetingAndTypeModels and stores each meeting in orgMeetings under its roomToken. Then it calls onComplete, or calls onFailed with the error string. Nothing records which buildings the user is a member of. Host control treats a user from outside the room's building as a guest, so it needs that membership, and it has to wait until the membership has actually been loaded.

I plan to chain a second step inside the same method. Once the rooms arrive, I ask VRMeetingVFBOMCManager for the user's buildings. I clear a public dictionary, OmcBuildings, and fill it keyed by building_id. Only after that do I call onComplete, so existing callers get both the rooms and the buildings without any change on their side. I could have added a separate method that each caller would have to call and sequence. Chaining keeps a single entry point and a single completion.

There is also a public IsRetrievingOrgMeetingTypeByCurrentRoomToken flag. It is set to true before the request and back to false on every exit: buildings loaded, buildings failed, rooms failed. That way a poller, probably in HostControlDevice, never gets stuck waiting.

The buildings call is secondary, so if it fails I log a warning and still call onComplete. The rooms are valid, and failing the whole call would hide them. OmcBuildings is left as it was in that case. The rooms request failing still goes to onFailed.

A test should pin down three things. First, onComplete fires only after both replies have arrived. Second, the flag is false after each of the three outcomes. Third, OmcBuildings holds exactly the latest building list, keyed by id, with no leftovers from an earlier call.